Several UI tests repeat the same steps to kick off a CPK build through the Build dialog without waiting for it to finish. They also repeat the steps to extract an opened CPK into a folder (answer the folder browser, confirm the box, catch the closing message). The duplication makes the tests long and fragile to change. The tests should share one place for each sequence and stay just as strict in what they check.

Today the shared helper `Build` answers the FormSave dialog, sets `comboBox_cpkFilePath`, clicks `button_startToBuilding`, and waits on the "Complete" message. Tests that need the build only started, such as the missing-path error test and the cancel test, copy the FormSave-answering block inline and click `button_buildCpkFile_Click` themselves. Both extraction tests copy the same run of steps: `AnswerDialog` for "Browse For Folder", `AnswerBox(Yes)`, `AnswerMessage`, and a click on `button_extract_file_Click`. I plan to split `Build` into `StartBuild`, which only answers the dialog and clicks, and a `Build` that registers `AnswerMessage` first and then calls `StartBuild` and pumps. That way the message hook is still in place before the click. I could add a "wait" flag to `Build` instead, but a separate starter reads better at the call sites.

For extraction, one `Extract` helper returns the box text and the closing window joined by "|". One test can then assert the full "Output the internal files. Ready?\r\n" + output + "|WelveRa|Complete." string. The ID-drop test only checks `EndsWith("|WelveRa|Complete.")`, because it never checked the question before. If `asked` stays null, the returned string starts with "|". The existing assertions should still fail if no box appears in the first test, and they should keep checking the error text and file contents exactly as before.